Two database bugs need fixing. On devices whose culture uses a comma as the decimal separator, mark coordinates are saved wrongly, so a mark at 3.5 does not come back as 3.5. Separately, ProfileData.FindByField and FindByOption query profile_data but map the rows to field options, which gives callers the wrong shape. Both should round-trip correctly, and the tests should cover each case.

Mark builds its insert and update SQL by joining floats into quoted text. A plain float-to-string conversion follows the current culture, so under de-DE a value of 3.5 is written with a comma. It then probably does not read back as 3.5. I'll format x and y with CultureInfo.InvariantCulture in both the VALUES and the SET text. That is less intrusive than changing how the query is assembled. The existing session test creates a mark at (3, 4). Whole numbers format the same in every culture, so that test never exposes the bug. In that test I'll switch the thread culture to de-DE, create the mark at (3.5, 4), and restore the old culture in a finally block so later tests aren't affected. The test then reads the stage's marks back and asserts x is 3.5f and y is 4f.

ProfileData.FindByField and FindByOption select from profile_data but map with Query<FieldOption>. Their doc comment already admits the columns only line up by name. They should return List<ProfileData>, like FindByProfile does. I still need to check callers, since anything that relied on FieldOption properties will need changing. In the weapon attribute test, after choosing an option, I'll assert that FindByField returns one row whose option is the chosen option's id. I'll also assert that FindByOption returns one row whose profile is the selected profile. Both checks would fail or mean nothing with the old mapping.